The constraint editor form no longer builds against the reworked project model. Attribute and constraint data now come from the shared BRASATEC libraries, reached through separate facets of the project. The coding-method enumeration there uses different names: part-worth, linear, user-specified and excluded. This form still calls the old flat project methods and the old enum members, so the application cannot compile. Please bring the form in line with the new model. Picking an attribute, listing its options and levels, writing the summary text and saving constraints must all work exactly as before.

Right now the form calls everything straight on IProject: GetAttributeCount, GetAttributeLabel, GetAttributeLevelCount, GetAttributeLevelLabel, GetAttributeCodingMethod and GetAttributeCodingMethodString. It also calls AddLevelConstraint, AddLinearZeroConstraint and AddTwoLinearsConstraint. It branches on AttributeCodingMethod.NominalTheoretical for per-level attributes, on Mixture and Exponential for single-coefficient attributes that can be compared with each other, and on Linear for attributes that are kept out of the list entirely. The project type has been reshaped, so none of those members resolve anymore. Attribute queries now go through AttributeInfo and constraint edits go through ConstraintInfo. The attribute count is a property, AttributeCount, not a method. The enum now lives in the BRASATEC namespaces.

The main decision is how to map the old enum members onto the new ones without changing behaviour. NominalTheoretical is the per-level case, which drives the "Prefer X to" level pairs and the best-to-worst chains, so it becomes PartWorth. The interaction form is making the same move from Full to PartWorth, which fits. I read Mixture and Exponential as the two single-coefficient kinds, so they become Linear and UserSpecified. That covers the attribute list, the options list and the check that collects other comparable attributes. I am fairly confident of this pairing, but I should still confirm it with whoever owns the enum. The old Linear, the one that was left out, becomes Excluded. The comment in that branch still describes the omitted attributes as linear, so its wording needs a look.

One alternative the code suggests is to cast IProject to the info interfaces, which is what the project form currently does. That form is moving off the casts onto the facet properties, so I follow the same pattern and leave no mix of styles. For the bracketed coding-method label in the attribute list, the old string helper on the project is gone. I use the ToDescription extension, which is probably what the BRASATEC.Application using brings in. The project form now uses it the same way. I add the three BRASATEC usings at the top for the enum, ConstraintComparator and the extension.

Some edge cases need to survive the change. Excluded attributes must still get -1 in aiAttributeIndices so IdxToAtt never maps a list position back to them. IdxToAtt keeps its linear search, now bounded by AttributeCount. A part-worth attribute with one level must still add no constraints, because the loop runs to attrLevelCount - 1. Option indices 0 and 1 stay the fixed best-to-worst and worst-to-best entries, and anything at 2 or above is a level, or another attribute for the linear kinds. The return values of the constraint methods are still OR-ed into bDirty. That relies on ConstraintInfo returning the same "changed" boolean as before, which I should check.

Other files have to move together: the project form, the interaction form and the constraints list form all switch to the facets. Anything else that still calls the flat IProject methods or uses the old enum names will also break and needs the same treatment.

Tests should pin down the behaviour that matters. Best-to-worst on a 4-level part-worth attribute adds exactly (0,1), (1,2) and (2,3). Worst-to-best adds (1,0), (2,1) and (3,2). For linear and user-specified attributes, index 0 adds a LessThan zero constraint, index 1 adds a GreaterThan zero constraint, and a pick at 2 or above adds a LessThan two-attribute constraint against the chosen attribute. Excluded attributes never show up in the list. Beyond the two fixed ordering entries, the options list for a linear attribute offers only the other linear or user-specified attributes. The summary text and the constraint count line up for each case.